The events reports, both the per-object report and the filtered events report, take their first table's column widths from state shared across all report requests. The widths are only reset when RFID is not requested, so an RFID report or a concurrent request can leave another report with the wrong layout. Each report should build its own widths and not depend on earlier calls.

`getReportByObject` begins by assigning `table1_widths`, and the filtered events builder assigns it right after initialising `evnt_alarms`, but both only under `if (!need_rfid)`. The name is not declared in either method, so it is probably a static field of the class. That makes the column layout process-wide mutable state. Two things follow. When `need_rfid` is true, the method just inherits whatever list the field last held, which depends on which report ran before. And because reports are served from a web context, two sessions building reports at the same time can overwrite each other's widths mid-build. The result is a table layout that depends on call order rather than on the request.

My fix is to declare `table1_widths` as a local list of 130, 150, 130, 130, 100, 270 at the top of each method and to set it every time, whatever `need_rfid` is. The local then hides the field for the rest of the method body. I prefer this to locking the field or resetting it in both branches, because nothing needs the value to outlive the call. The declaration has to come before any use of that name in the method's outer block, or the compiler will reject the local. I still need to check the `need_rfid` paths later in both methods. If they append an RFID column to the table, they will probably need to add a matching width to the local list. I also need to find any other code that reads the static field and may now see it never updated. A test should build an RFID report and then a non-RFID report, and also run them concurrently, and check that each gets consistent widths for its own columns.